After connecting to the controller from setup, the plotter's data grid shows one more row than there is data: the last row is an empty trailing row. The grid should list only the real data rows, so users do not see or edit a blank entry.

The connect test in MonitorMainTests calls ConnectFromSetup and then checks the row count of Plotter.dataGridView1. Today it expects 5 rows, while the last real value, "9", sits at Rows(3). So there are four data rows plus a fifth that is probably the empty placeholder a DataGridView adds when users are allowed to add rows. Because the grid is bound through bindingSource1, which also drives bindingNavigator1, that placeholder is just clutter. Adding records should happen through the binding source, not through a blank line that a user might half-fill.

I plan to fix this on the plotter's grid setup so the grid stops offering that trailing row, rather than trimming rows after binding, which would fight the binding source. The test then expects exactly 4 rows. It keeps the check that Rows(3).Cells(1) holds "9", that the navigator shares bindingSource1, and that the chart series names are unchanged. That pins down that the last row is real data and that nothing else moves.